The ingredients shop test does more than its job: after unlocking an ingredient it also saves, quits, relaunches and rechecks cooking points and owned recipes. The save round-trip belongs with the save tests. The shop test should only check the unlock and the card state.

Today UnlockAnIngredient_SpendsCookingPoints_AndItsRecipesAreOwnedAndSaved unlocks Bacon and checks the card. It then calls GameController.Instance.Save(), quits the host, launches again, and asserts that CoockingPoints is 0 and that Bacon is in AvailableIngredientsName and AvailableRecipes. That last part tests persistence, not the shop. It also makes the test slower and ties a shop failure to save behaviour. I am tidying the suite at the same time: save-editing moves into GameHost.EditSave, and the separate coin-store test folds into the shop-button theory. So I drop the relaunch block here and take "AndSaved" out of the name, so the name matches what the test checks.

Before dropping it, I still need to confirm that some save test covers cooking points and unlocked ingredients surviving a relaunch. If none does, that coverage is lost. Everything before the save stays as it is: the unlock, card.locked being inactive, no missing language keys, and the final GameHost.AssertNoErrors. The test's `player` variable is now only set before the unlock, so nothing later depends on reassigning it.